The local that holds the navigation-link flag across the save in the tab-change and close handling is named blnWasNaviLinkClicked. Other local booleans drop the "Was" and use the bln prefix plus a plain noun. It should be renamed to blnNaviLinkClicked everywhere it appears, so the screens read alike, with no change in behavior.

Today this block copies NorsaVo.TalviRel.BraneNo.gblnIsNaviLinkClicked into blnWasNaviLinkClicked and clears the global. It then calls VerifyAndSaveCustomerInfo and writes the saved value back, so the checks that follow still know whether a link was clicked. The same save-and-restore pattern is repeated in many screens, some around Savedata, SaveData or fnSaveGivenValues. The only thing that needs fixing is the local's name, which doesn't match the bln-plus-noun style.

I'm renaming it to blnNaviLinkClicked at both places it appears in each block: the declaration and the restore. I'm leaving the pattern itself alone rather than pulling it into a shared helper, because that would be a bigger change than a naming cleanup and could affect behavior. Every copy across the screens needs the same rename so none keeps the old name. There is no behavior to test beyond the build and existing checks. At most, a test could confirm the flag is false during the save and restored afterward.